The UI test that selects a Barcode markup and taps "Scan Barcode" is flaky. Its tap on the markup sometimes misses, or the select tool picks up markup left by another test, so the scan button never appears. The test should reliably select its own markup.

Right now the test switches to the Select tool, converts the markup's map point to screen coordinates with ScreenOf, and sends MapTap at those coordinates. Two things can go wrong with that. The select tool's tolerance is the map scale times some factor, so at the current zoom it can catch markup from other tests near the point. The screen position can also move as the panel is laid out after "tap Select", so the computed x and y go stale.

Instead I'll first set the viewpoint to the point at scale 2000. That shrinks the tolerance. Then I'll wait until the map view is no longer navigating and tap the centre of MainMapView, reading Width and Height on the main thread. The centre stays on the point even if the panel resizes the view, so it is better than recomputing ScreenOf. I'll format the coordinates with FormattableString.Invariant so decimal separators don't break the command. The test should still wait for "Scan Barcode" before going on.